In the test host that builds the game's scene objects, the API network object is lost when the scene reloads. Its login token goes with it, so a rename done after the reload fails. The game header is also built without the debug panel's hidden texts, so debug-panel code that fades them hits missing references. The host should keep the network object, with its token, alive across reloads, and give the header real hidden-text objects.

Right now the setup creates APINetwork as its own root-level GameObject next to AppMannager, LoadJsonGameData and the other managers. A root object like that probably goes away when the scene reloads, and the login token it holds goes with it. The rename flow that runs after the reload then has no authenticated network object to use. The popup hierarchy built in Popups looks like the part that is meant to outlive a reload, though I still need to confirm how PopupController's object is kept. I'll build APINetwork as a child of the popups transform so it shares that lifetime. I could instead mark the network object persistent on its own, but parenting it under something that already persists keeps the rule in one place. I'll also leave a comment saying why it lives there, because it looks out of place among popups.

The header has a second gap. HeaderController's textHide and textHideIgnoreHead are never assigned, so anything that reads them hits null. ControlDebug probably fades an image around each text, so each Text needs its own parent Image under the header, not a bare Text. This happens before the header is set inactive, which stays as it is. A test should pin down three things: after a scene reload, the same APINetwork instance is still present with its token; a rename after the reload succeeds; and driving ControlDebug against the header does not throw.